The country/language lookup in LanguageData is only a skeleton. FillArray builds nothing. Every GetCountryLanguageData overload and GetCurrentUserLanguageData returns True without filling in any data. LanguageCultureHexCode returns an empty string. Callers can't find a country or language by English or native country name, ISO country code, language code or culture ID, and they can't get the current user's entry. I want these lookups to return real data for the cultures the framework knows. They should return False when nothing matches, and the hex code should read like "0407" for German (Germany).

Right now the class has its shape and none of its behaviour. FillArray is empty, so CLD never gets populated. The single-result GetCountryLanguageData, the language-code overload that returns an array, GetCurrentUserLanguageData and intGetCountryLanguageData all just return True. Callers think a lookup worked and get back an empty structure. LanguageCultureHexCode returns "". Nothing here needs fixing as such; it just has to be built.

For the data itself I'll use Globalization.CultureInfo.GetCultures with SpecificCultures rather than writing a table by hand. The framework already knows every specific culture, and for each one I can create a RegionInfo from its name. Region.EnglishName and NativeName give the country names, and TwoLetterISORegionName gives the ISO code. The language names come from the neutral parent culture, Cultures(i).Parent, so de-AT reports "German" and not "German (Austria)". LCID, TwoLetterISOLanguageName and Name fill the rest. FillArray returns early when ArrayExists is set and sets it at the end, so the array is built once and reused.

All searching goes through intGetCountryLanguageData, as its comment intends, since SearchData is an Object that can hold text or a number. It loops over CLD, picks the field that matches the FindMethod, and compares with OrdinalIgnoreCase so "japan" finds Japan. The culture ID is the exception. It is compared as an integer after CInt. Before the loop I reject any SearchData that fails IsNumeric, so "German" with ByLanguageCultureID returns False instead of throwing. IsNumeric also accepts "&H0407", which lets a hex ID work. Matches go into a list. If the list is empty the function returns False, otherwise it returns the array.

The public functions become thin wrappers. The language-code overload returns every match, so "de" gives de-DE, de-AT, de-CH and the rest. The single-entry overload takes the first match. GetCurrentUserLanguageData passes CStr of CurrentCulture.LCID with ByLanguageCultureID. If several specific cultures share an LCID, for example custom cultures reporting a placeholder ID, that lookup probably picks whichever one the framework lists first. Searching by ISO code or language code has a similar catch: the first match depends on the framework's ordering. I'm accepting that for now. LanguageCultureHexCode becomes Hex of the ID padded to four digits, so 1031 gives "0407".

There are edge cases to check. Creating a RegionInfo from a specific culture name should work, but it is worth confirming it doesn't throw on this runtime's culture list. Native names depend on the ICU or NLS data in use, so tests should stick to stable cultures. The array is filled without locking, so two threads that both see ArrayExists False may both build it. That probably does no harm, since both produce the same data.

The tests should check that looking up "1031" by culture ID gives de-DE with every field set, including "Deutschland", "Deutsch" and hex "0407". Each text method should find ja-JP, using case-insensitive "japan" and native "日本". The language-code overload for "de" should return only entries whose LanguageCode is "de" and should include de-AT and de-CH. "Atlantis", a non-numeric culture ID and the language code "xx" should all return False. Switching the thread culture to fr-CA should make GetCurrentUserLanguageData return fr-CA with "French", and the test should restore the previous culture afterwards.